Loading saved game summaries crashes when a summary was stored without an opponent. Such a game should load as not stale, with no opponent. The elapsed time since a game's last update is also wrong by the UTC offset when the timestamp came from UtcNow. And the game-list sort comparer is inconsistent when two entries are both null or both lack an opponent or name. The list should load and sort reliably and show correct ages.

After deserializing a summary, the load routine sets isOutOfDate from this.opponent.type == PlayerType.Remote. When no opponent was stored, opponent is null and this throws. I'll guard on a non-null opponent so such a summary counts as not out of date; remote games still get flagged stale. TimeSinceUpdate subtracts lastUpdate from DateTime.Now, but lastUpdate defaults to UtcNow. It can also be local time when read back from storage. Calling ToLocalTime first handles both cases: ToLocalTime converts a Utc-kind value and returns a Local-kind value unchanged. An Unspecified-kind value would be treated as UTC, so I should probably check what kind storage gives back.

The comparer's null branches return 1 or -1 even when both sides are null. For two null summaries it returns 1 both ways, which breaks antisymmetry, and List.Sort can then give odd orders or throw. The same applies to two null opponents and two null opponent names. Each branch should return 0 when both sides are equal and otherwise keep nulls last. Comparing the names with == is fine because both are strings. The save/load test should add a summary with a null opponent, round-trip it, and check that the opponent comes back null without a crash, next to the existing checks that the remote game is out of date. A sort test with several nulls would also pin down the comparer.